Two things are missing from player profiles. First, each player's progress is only partly saved. Achievements, collector's-edition pickups (morphs, collectibles, leaves), shop purchases and coins all live in their own controllers and are never written with the profile. After a restart, or after switching players, that progress is lost or shared between players. Second, the profiles window never shows who exists. It should list the players by name, show which one is selected, and let a click on a name select that player. The list must stay current when players are added or removed.

Right now the profiles component keeps a list of users with name, settings, tutorial flags and map locations, and saves them to XML. Its Start only waits a frame and then puts the active player's name on the main menu. When the profile is saved, the settings, cursor, intro flag and the tutorial's dontShowAgain are copied into the user record. Achievements.instance.Score, the CEController arrays (MorphObjects, CollectObjects, Leafs) and ShopController's builded and money are not copied, so none of them is tied to a player. My plan is to add matching fields to User and fill them at save time, the same way the other settings are copied. That stays consistent with how the record is built today. It relies on XmlSerializer handling AchievementScores and bool arrays, and AchievementScores is probably a serializable type already, but I still need to check that. Loading these values back into the controllers when a player becomes active is the other half of the job. That probably belongs wherever UserSettings.Load runs, and I need to check it.

For the window, the rows already exist in the hierarchy under window/content/up/list/0 through 9. Each row has a Button, a Text and a child "hl". I'll look rows up through windowProfiles.instance by path instead of keeping references, because nothing in this class holds them now. In Start I wire each button's onClick to set selected and refresh. The index has to be copied into a local inside the loop, or every closure would capture the final value of the loop variable. UpdateList shows a row only when its index is below UserCount, writes the user's name into it, and turns hl on for the selected index only.

The cap is ten rows. A user past index 9 simply gets no row. Adding should probably be limited elsewhere, and that needs a look. After the add and remove operations change `selected`, they have to call UpdateList before SaveXml, or the list goes stale. Start also has to depend on windowProfiles existing at that point. SceneStart wakes Players early, so the order matters.

Tests should cover a few things. A saved-then-reloaded profile should keep the coins, the purchased items and the CE flags. Two players should keep separate values. Clicking a row should make that player the selected one and move hl to it. Adding a player should make the new row visible and highlighted. Removing a player should hide the last row.